When a search box crosses the antimeridian, the query returns nothing from the western-hemisphere side. Points with longitudes between -18000 and the negative edge are dropped. Both halves of a box that spans 180° should be matched, so routing data near the date line is not lost.

When Lon1 is above 9000 and Lon2 is below -9000, or the other way round, the query builder splits the longitude filter into two ranges. The eastern half is written as "Lon Between X and 18000", which is fine. The western half is written as "Lon Between Lon2 and -18000", with the larger value first. SQL BETWEEN needs the lower bound first, so a range like -17000..-18000 matches nothing, and every row on the western side of the date line is silently excluded. The comment above repeats the same wrong order.

The fix is to swap the bounds to "Between -18000 and Lon2" in both branches, and to correct the comment. I could instead use a pair of >= and <= comparisons, but the code already uses BETWEEN elsewhere and only the order is wrong. The non-crossing else branch probably has the same dependence on Lon1 being less than Lon2; I should look at that separately. A test should take Lon1=17000, Lon2=-17000 (and the swapped pair) and check that points at -17500 and 17500 are returned, while a point at 0 is not.